The offline checks in the UI screens (rank, option, character, relay, shop, reward and free-item screens) don't agree on what "no network" means. Each one compares the result of `GNetworkUtil.getConnectivityStatus()` against a different enum, for example `E_ConnectivityStatus`, `eNetConnectivity.NONE`, `NetworkReachability`, `NetworkConnectivity` or `eNetworkReachability`. We need one consistent offline check so these screens build again and reliably show the offline message box instead of starting Facebook or network actions.

Right now the rank screen compares `GNetworkUtil.getConnectivityStatus()` against `E_ConnectivityStatus.NotReachable` in two places. One is the friend-list path, which also needs `GFaceBookManager.connected`. The other is `OnClickConnetFaceBook`. Other screens compare the same call against a scattering of unrelated types, and probably not all of them match what the function returns. That means either compile errors or comparisons that can never be true. I'm giving the utility a single return type, an enum nested inside `GNetworkUtil` with `NotReachable` and `Reachable`. It maps Unity's `Application.internetReachability` so that only `NetworkReachability.NotReachable` counts as offline.

Nesting the enum in the utility class keeps it next to the only function that produces it. Returning Unity's `NetworkReachability` directly would be the other option, but callers would then depend on Unity's three-state carrier/LAN split, which they don't care about. In this file I only change the enum name in both comparisons. The Facebook-connected condition, the loading circle and the message box flow are untouched. Every screen listed has to switch to the same value, and any remaining callers still need a look. A test should pin down that internet not reachable yields `NotReachable` and that both carrier and LAN yield `Reachable`.